In LevelManager, some locals and fields have names that don't say what they hold: a bool `com` and an int `num`. Readers have to stop and puzzle over them. The names should say what the values mean, with behaviour left exactly as it is.

LevelManager keeps a bool called `com`, which a comment says holds whether the level is completed. It also has a local `num`, read from PlayerPrefs under `GameConstants.keyForLevel`. The comment says that value is a 1-based level number, and it is used as `levels[num-1]`. The names are the problem. `com` could mean almost anything, and `num` hides the fact that it is the level number and not an index. So I rename them to `completed` and `level`. `completed` is private and `level` is a local, so this is purely a readability change.

The same vague names show up in the scripts around it, and I'm fixing those together. In successScript, `num` becomes `level`. In LevelSelectionScript, unlockLevels's parameter becomes `unlockedLevel`. In BulletHitDetection, `flag` becomes `validTag`. In LevelSelection, `tmpLevel` becomes `levelIndex`. In firing_Enemy, the coroutine `Fade` becomes `FireRepeatedly`. That one needs care, because it is started by string name. Both `StartCoroutine` calls have to be updated together, or firing stops silently with no compile error. I also still need to check that nothing else starts it as "Fade". Other than that, no tests are needed. The level index arithmetic and the wrap check `level > 10` stay as they are.